When the app starts its database and FTP sync, decoding the stored database user/password and the FTP user/password through the SQLSafeGuard service call goes wrong: the product code handed to the service is forced to a 64-bit integer. The credentials should be decoded with the product code passed in its own declared type, so connections and FTP transfers get the right values.

Both the database credential block and the FTP credential block take the object from Functions.SafeCreateObject and call Decode on it with Program.gCodProducto, Program.gNombreProducto, Program.gPK and the encoded string. Each call casts gCodProducto to Int64 first. That object is probably late-bound, so the argument type is settled at runtime. A forced 64-bit integer probably does not match the parameter type the service expects, which would fail the call or decode wrongly. That would leave mStellarDBUser, mStellarDBPass, mUserFTP and mPassFTP wrong. I want the product code passed as declared, with no cast. Changing the declared type of gCodProducto or adding a conversion helper would touch more than needed. I still need to check that its declared type is one the service accepts.

The fix is the same in four calls across the two blocks. Both must change together, or one set of credentials keeps failing. The null checks on objProxyGuard and the else branches stay as they are. So does the step after FTP decoding that turns an undefined mUserFTP into "*". A test should check that known encoded database and FTP credentials decode to the expected plain values with the service present. It should also check that an undefined decoded FTP user still becomes "*".